The shared metadata field names are being brought in line with what the editor shows, for example the rating field and the GPS location field. The file list's sort by rating, ascending and descending, must keep reading each file's rating under the new naming. It must still build and order files correctly.

Today the RatingAsc and RatingDesc cases order Files by `f.Get(CommonMetaFields.Ranking).ToInt(0)`. The sort order is called "Rating" but the field it reads is called "Ranking". Now that the CommonMetaFields members are renamed (Gps becomes GpsLocation elsewhere in this editor), the sort should read the rating field by its new name. I could leave Ranking behind as an alias, but then one field would have two names, and this mismatch would simply continue. So I point both sort cases at the renamed member. The rest of the expression stays as it is.

Edge cases stay the same. `ToInt(0)` still makes a missing or non-numeric rating count as 0, and the existing comment still describes that. Since LINQ's OrderBy is stable, files with equal ratings keep their original relative order. I still need to search the project for any other use of Ranking, and for the renamed GPS and completion-filter members, so nothing is left using the old names.

A test should cover files with ratings such as 5, 3, a missing value and a non-numeric value. It should check that ascending puts the two zero-rated files first and descending puts them last.